The practice-award popup clears its reward table in two places, when it is filled and when it closes, and each place carries its own copy of the same loop that destroys every row except the permanent "Exp" row. The two copies can drift apart. Please have the clearing behaviour defined once, with no change to what the popup shows or how it is recycled.

Today SetInfo and DoClose each walk m_RewardTable.transform's children from the last index down to 0 and call DestroyImmediate on every child not named "Exp". Going backwards is what keeps the index valid, since each DestroyImmediate removes a child at once. The copies are the same today, but if someone edits one, for example to keep another permanent row or to change how items are destroyed, the open path and the close path would leave the table in different states. I'll move the loop into one private method, DestroyRewardRows, and call it from both places. The order around the call stays the same: in SetInfo the clear still happens before m_tw.PlayForward and the early return, and in DoClose it still happens before PoolManager.instrance.RecycleResource(gameObject, false).

I'm not turning the clear into a plain "destroy all children" or switching to Destroy. Deferred destruction would leave the old rows in the table while the new items are being added, and the "Exp" row has to survive. The comments about the backwards loop and the Exp exception go with the method, and the note about recycling stays in DoClose. A test should open the popup twice with different rewards and check that the table holds only the Exp row plus the second call's items. It should also check that closing leaves only the Exp row before the panel goes back to the pool.